Loading a project and opening a project are reported as two different current operations, so logic that waits for or reacts to an open does not recognise a load. A project load should count as an open everywhere the current operation is checked, so both paths behave the same.

In CurrentOperation, ProjectLoad is its own member that sits just after CREATEPROJECT, while OpenProject is already an alias of OPEN. Any comparison against OPEN or OpenProject therefore misses a load, and code that sets ProjectLoad probably gets different treatment than code that sets OPEN. I want to make ProjectLoad another alias of OPEN, the same way Idle, None and NONE alias NOOP, instead of adding ProjectLoad to every check that tests for OPEN. The alias fixes every such check at once and keeps the name for callers.

Making it an alias has side effects. Normal, ShowData, ApplyModel, Importing and ReportsView each drop by one in numeric value, so any place that stores or compares these as integers needs a look. A switch that has both OPEN and ProjectLoad as case labels will no longer compile, and those cases must be merged. ToString on the shared value is ambiguous among the aliases. A test should show that ProjectLoad equals OPEN and OpenProject, and that the other members stay distinct from each other.